The UI tests reach context-menu items with the same long expression repeated again and again: get a form field by name, cast it to ContextMenuStrip, then search its Items for an item name. One test class even has its own private helper that does this, but only for cmsDgvListening. The repetition buries each test's intent in a cast. It also means any change to how menus are looked up has to be made in many places. I want one shared way for any test to get a context-menu item by form, menu field name and item name.

Today, whenever a test wants to click a context-menu entry, it writes Ui.Find(((ContextMenuStrip)Ui.Get(frm, "cmsX")).Items, "tsmiY") inline. The services tests do this for cmsDgvListening on the main form, and for cmsDgvServices and cmsSvcMain on the services window inside a nested dialog callback. RowActionTests has its own static Item(Form1, string) helper, but it is hard-wired to cmsDgvListening and typed to Form1, so the other classes can't reuse it. Each copy is the same thing: a reflective field lookup, a cast, and a search by name.

The fix is a helper on Ui, next to Get and Find, that takes the form, the menu field name and the item name. It returns Find over that menu's Items. I keep the menu name as a parameter rather than building per-menu wrappers like the existing Item. The tests touch at least three different strips, and the services form isn't a Form1, so the helper takes plain Form. It returns ToolStripMenuItem, the same type Find returns, so the places that call Ui.Click on the result still compile, and so do the places that call PerformClick directly.

Once it exists, RowActionTests' private Item goes away and its calls point to the shared helper with "cmsDgvListening" written out. Every inline copy in the services tests and the variables test switches over too. How the lookup behaves should not change: Get and Find do the work exactly as before, and a wrong field or item name should fail the same way it does now. I'll document the helper in the same summary style as the other Ui members.

No new test is needed, because this is a refactor of test code. The proof is that the existing tests still pass unchanged in what they assert: the locate and terminate messages, the "runs no service." text, the disable-service flow, and the CSV export. Those cover all three menus, on both Form1 and the services form, so they check that the helper resolves each of them.